The purchase order form has no way to reload a saved order and show it. Browsing to an order, or returning to it after a save, should redisplay it: supplier, department, staff, settlement, purchase style and currency names along with their ids, the exchange rate, the audit fields and every line. Pressing F6 to pull a supplier's material prices also misbehaves. It fails when the supplier has more materials than the grid has rows, and afterwards the grid totals stay frozen. Printing should also start from a freshly loaded report template each time.

Today the form has nothing that reloads a purchase order from its id and paints it on screen. The sibling invoice forms get such a routine in this same round, and this form needs one too. I plan a public Sub_ShowBill. It calls BillOld.ShowBill with BillOld.omodel.HInterID. It fetches display names from the h_v_IF_POOrderBillList view, keyed on hmainid. Then it clears the form and fills the header, the audit fields and the grid, and finishes with Xt_BaseBillFun.SetSumGrid and Sub_OperStatus so the toolbar matches the bill's state. If ShowBill fails, it shows "单据未找到！" with the returned info and returns.

Order is the main constraint. The lookup boxes' TextChanged handlers reset Tag, so each box gets its name text first and its id Tag afterwards. The currency has to be set before the rate, because a currency change touches the rate. The rate has to be set before the lines, because a rate change recounts every line, and loaded amounts would be overwritten by recalculated ones. The rate box is read-only when the currency reads "人民币". The bill number is shown but disabled.

For the grid I set oSumGrid.Changelock before writing, so per-cell change handlers don't recompute stored values, and release it once at the end. Material and unit names come from DAL.ClsIF_Material_View and DAL.ClsIF_Unit_View by id. If a lookup fails, that row's name cells are left as initGrid set them, but the ids, quantities, prices, taxes, totals, source and sales-order links, close data and entry id are still written. The line date and entry close date go in as short date strings. A row is added whenever the line index reaches the current grid row count. The alternative would be to trust initGrid's pre-built rows, but that is exactly the assumption that breaks F6.

The F6 handler is the second problem. It sets Changelock true before it even checks the key, so any key press locks the sum grid, and nothing in the handler releases it. Its loop writes result rows by index and, as its own comment says, requires initGrid to have built at least as many rows as the result set. A supplier with more priced materials than that throws. I move the lock inside the F6 branch. I release it, followed by SetSumGrid, on the empty-result early return and again at the end of the branch, which also covers the "请选择供应商！" path. Inside the loop I add a row when the index reaches the grid's row count. The per-line recalculation from the quantity column stays as it is.

The third piece is report setup. Reusing one GridppReport across prints risks stale templates and handlers attached twice. I add a private Sub_SetReport that builds a new report, loads the given template path, and hooks BeforePostRecord and FetchRecord to the existing ReportBeforePostRecord and ReportFetchRecordByDataTable. The print and preview handlers probably need to be switched to call it before running; I still need to check where this.Report is currently created and hooked so nothing is attached twice.

Tests should pin several things down. Loading an order with a non-RMB currency keeps the stored rate and stored line amounts, not recomputed ones. Every lookup Tag equals the model id after load. An order with more lines than initGrid's rows shows all of them. After F6 with a supplier that has many materials, every material appears and the totals update. Pressing a non-F6 key, and F6 with an empty result, both leave the sum grid unlocked. Printing twice in a row produces one set of records, not doubled output.